This transition file no longer builds. The frame types, the geometry/transform types and the ArgbColor type it relies on now live in namespaces with different names, so its imports and the qualified color reference fail to resolve. The transition needs to compile again and fade exactly as it does today.

The file imports Frames and Geometry. In the step handler, when the transition is disabled or the step is not Duration - 1, it sets the frame's slide index, applies a color transform built as ColorModel.ArgbColor(256, 256, 256, alpha), and adds the frame to the node's children. None of that logic is wrong. The only problem is that those namespaces have been renamed, so the using directives and the fully qualified ArgbColor type point at names that no longer exist.

I will swap the two imports for the new namespace names and requalify ArgbColor under its new namespace. The new names are unclear, but they are what the project now uses. Sibling transition files with the same header make the identical pair of swaps, so I will match them. Other files map Geometry to a different namespace than the one replacing it here. I still need to check that every geometry type this file uses actually resolves under the import I choose.

A test should confirm the build succeeds. It should also pin the unchanged behaviour: the alpha color transform, the child being added when disabled or when the step is not the last, and the EndFrameIndex check.